Several generated business-list classes in the CustomerInfo and related modules fail to build cleanly or bind to the wrong members. Calls through the application's `Global` class are read as the VB root-namespace keyword, so `App` does not resolve. The keyed `Fill` and typed `Add` methods clash with same-named members on the base collection. The compiler then complains or hides the inherited members without meaning to. These lists need to compile without these errors or warnings. The keyed `Fill` must still reach the base parameterless `Fill`, and `Add`, `InitializeClass` and `PropertyDescriptors` must behave as before.

Today `InitializeClass` sets `_ListType` and `_ItemType` from `Global.App.GetAPITypeForInterface`, and the shared `PropertyDescriptors` does the same. Some lists also read `Global.App.ServerDateTime` for schema defaults. In VB, an unescaped `Global` at the start of a name is the keyword for the root namespace. The compiler therefore looks for a root-level `App`, not the `App` member of our class or module named `Global`. The fix is to escape the identifier as `[Global]`, so it binds to our type. Renaming that type would ripple through far more of the project, so I'm not doing that.

The second problem is member declaration. The keyed `Fill(MasterCustomerId, SubCustomerId, …)` is declared with neither `Overloads` nor `Shadows`. VB then treats it as shadowing by name, which hides the base parameterless `Fill`. That `Fill` is exactly what the method calls at the end with `Me.Fill()`. Marking it `Overloads` keeps the base `Fill` overloads visible next to the keyed one.

For the typed `Add(Item As CustomerSpecialNeed)`, I want callers to see the strongly typed entry point. The base `Add` is still reached explicitly through `MyBase.Add`. `Shadows` states that hiding the base `Add` is intentional. `Overloads` would probably leave the base `Add` exposed alongside it, and callers could then add the wrong item type. `Overridable` stays on both, so subclasses keep their current hooks.

The same pattern repeats across the other list classes: `DRATATIXAdditionalGuestPasses`, `CustomerBalanceInfoList` and `OrderBalanceEbizViewList`. Each needs the same three adjustments. One `PropertyDescriptors` spells the keyword as lowercase `global`, which is the same problem, so I'll escape that too. Other generated lists probably carry the same pattern and still need a look.

A test should pin down several things:
- The project compiles without the ambiguity or shadowing diagnostics.
- `InitializeClass` resolves non-null `_ListType` and `_ItemType`.
- The keyed `Fill` resets the filter, adds the key conditions and runs the base `Fill`.
- `Add` returns Count - 1 taken after the add.
- `PropertyDescriptors` returns the item type's descriptors.